In the text insertion routine in DocumentView, and in the Document method that clears text before a virtual-space caret, local variables have meaningless names like str2 and index1. Readers cannot tell what they hold. Rename them to say what they mean, with no change in behavior.

In DocumentView's insert path, str2 is str with every "\b" stripped out. That stripped string goes to m_Document.Insert after any delete of the startPos..endPos range. The original str is still walked character by character to work out where the cursor lands. So two strings with near-identical names do different jobs, which invites mixing them up. I'll call the stripped one textToInsert so it is plain which string goes into the document and which drives the cursor. In Document, index1 is the clamped start of the delete, Math.Min(tmpCol, lineText.Length). deleteStart says that, and it reads well next to lenToDelete.

This is a rename only. Every use of each variable has to change together, and nothing else should move. The comparisons, the clamping, and the returned numDispersed all stay the same. Existing tests of "\b" handling and virtual-space deletes should pass untouched. A test worth keeping fixes "ab\bc" as inserting "abc" with the cursor at startPos + 2.